Several accessors in the SDNF import/export code cast to their concrete types through object: SdnfExtensionRevit, SdnfData, SdnfUnits and SdnfExtension. This double cast hides type mismatches that the compiler could otherwise report. These accessors should cast directly, so that the code reads clearly and an incompatible type shows up as a compile error.

Right now the SdnfExtensionRevit, SdnfData and SdnfUnits getters each cast ExtensionRef, SteelData or SteelUnits to object first and then down to the target type. The doc comment says this is deliberate: a wrong type only fails at runtime with InvalidCastException. The SdnfExtension properties in two other classes do the same with ThisExtension, and one of their comments claims the static type does not convert directly. I want plain casts. If the base-typed member really is related to the target type, a direct cast compiles and behaves the same at runtime. If it is not related, I would rather the build fail than hide it. That is why I am dropping the object hop everywhere instead of keeping it only where the comment claims it is needed. The build has to confirm that every one of these conversions compiles.

I also have to rewrite the doc comment so it no longer describes the object detour. A mismatched runtime object still throws InvalidCastException, so the comment should say that. While I am in this file I am collapsing the temporary in Create() into a direct return of base.Create(); behaviour does not change. The stale comment in the other file also needs fixing. A test should check that each accessor returns the same instance and that a wrong runtime type still throws.